The easing helper named EluDerivative actually returns the ELU activation itself: x for non-negative input, exp(x) − 1 below zero. It is not the ELU's derivative, so the name misleads anyone reading or calling it. Callers need a name that matches what the function computes.

EluDerivative returns x when x >= 0 and Mathf.Exp(x) - 1 otherwise. That is the exponential linear unit. Its derivative would be 1 above zero and exp(x) below. The inline comment and the tests both describe ELU values, for example about -0.632 at -1 and approaching -1 for large negative x. So the name is the only wrong part. I could add a real derivative under the old name, but nothing shows that anyone needs one. That would also quietly change what existing callers get. Renaming keeps the behaviour exactly as it is.

The class summary names this function as the exception to the rule that the curves run from 0 to 1. It needs the new name too. The test method and its three assertions should call Elu, and the test name should drop "Derivative". Those assertions already pin down identity above zero, about -0.632 at -1 and near -1 at -20. Any other callers in the project still need a look so they get updated as well.